The LIMS tests can interfere with each other. A window closed by an earlier test may still be subscribed to the LIMS events, so a later test's events reach it as well as the new window. Each test should start with the LIMS events empty, as a freshly started program would.

The Program test fixture resets several statics through the _statics reflection array before it starts a CS902 profile offline. It sets the first two to true, gives entries 9 to 11 a fresh NumberFormatInfo and new Tcp instances, and on dispose it restores what the program changed. Entries 5 and 6 are probably the LIMS event fields. They are left as they are, so handlers that an earlier test's main window attached stay in the invocation list after that window closes. The next test then raises events into a disposed window, which can throw or cause side effects across tests.

Setting those two fields to null at construction matches what a new process sees and keeps the per-test isolation the fixture already aims for. I still need to confirm that indices 5 and 6 are the event fields and that dispose restores them like the other statics. A test should raise a LIMS event after an earlier test has run and check that only the current window handles it.